Several test kits each carry their own copy of the same scene-building helpers. They all place an inactive object at a position, add a child under a parent, set a private field by reflection, and watch for logged exceptions. The toolbox tests go through NumberPlayScene for placing objects and setting fields. Other suites use PuzzleScene, WorldsKit or a local helper called Field, each with slightly different signatures. One shared set of helpers should serve every test suite, and the toolbox tests should use it. Then a fix or change to how scene objects get built only has to be made in one place.

The toolbox tests build their scenes by hand. They place inactive GameObjects at a position, sometimes under a parent transform. They add colliders and components, and they write private inspector fields such as m_LHeads, m_GOTenPow, m_TlbInfo, m_Warp, m_Roue, m_Bouchons, m_DesignersState, m_Render and m_PrefabAnimNum. Both jobs go through static helpers on NumberPlayScene, Place and SetField, while NumberPlayScene itself is used as a disposable scene in the using blocks. So one type carries two roles: the scene lifetime and a general toolbox of reflection and placement utilities.

Other suites copy the same utilities. WorldsKit has its own Place, Child, Set, Get, SetStatic and MainCamera, plus an OnLog hook that gathers exception messages for NoErrors. PuzzleGameScene calls PuzzleScene.Child and PuzzleScene.Set. The server job tests use a helper named Field. They do the same work under different names, and they can drift apart. This is the problem: nothing shared exists, so each kit carries its own copy.

I am gathering these into one static class, TestKit. It holds Place, Child, SetField, exception watching and the sound prefab setup. The suites that build many objects import it with using static, and the calls read as bare Place or SetField. In this file I call TestKit.Place and TestKit.SetField explicitly. NumberPlayScene stays in use here for the scene lifetime and for PlaceTrigger, which is specific to that scene, so writing the TestKit prefix keeps it clear which helpers are general. I could instead leave NumberPlayScene.Place as a forwarding wrapper. That would keep two names for one thing, which is what I am trying to get rid of. Whether NumberPlayScene's own copies of Place and SetField are deleted or kept as forwarders still needs a look in that file.

Behaviour has to match exactly. The WorldsKit Place I am replacing creates the object inactive, then sets the parent, then sets the world position, so the object stays inactive until a test calls SetActive(true). The toolbox tests depend on that order. Part, for example, places at parent.position under the parent and then activates. The shared Place probably keeps the same parent-then-position order and the same default of no parent. I need to confirm that NumberPlayScene's version does the same, because a difference there would quietly move pipes and mouths. For SetField, the field lookup must still search non-public and public instance fields, because the toolbox code writes private ones. Fields on a base class may behave differently from fields on the concrete type, so I should check the shared version against the old one.

Other places have to follow. PuzzleGameScene's Child calls drop the explicit Vector3.zero, which relies on Child defaulting its local position. WorldsKit gives up its local helpers, gets its Errors list from WatchExceptions, checks it with NoExceptions, and calls SoundPrefab. The server tests switch from Field to SetField. Whatever calls still point at the old names elsewhere also need updating.

The test suites themselves are the check. They should compile against the one shared helper set and keep passing as before. This includes the toolbox tests for the warp pipe, the destructor mouth, the specific tool heads, WarpScript and VortexTool. If any position or private field now lands differently, those assertions should catch it. Under this change each existing suite's behaviour should stay exactly the same.